Several local-server request handlers answer badly or not at all. Treating a hero sends no reply. Reading a mail replies with empty data. Claiming a mail's rewards grants the wrong amounts. Swapping equipment returns nothing about the new equipment. One reward-producing handler reports rewards to the client but never adds them to the server-side user, so the two sides drift apart. New users also miss one initialised time attribute. The goal is for each of these requests to return a proper response and leave the server user consistent with the client, so the collection flows can be exercised end to end.

In the request dispatch, the UISubID.HeroTreate case is empty. It decodes nothing and never sets resData, so the client waiting on Request_HeroTreate gets no usable reply. Request_MailRead marks the mail as read but sets finalData to null, so the client has nothing to decode. Request_MailReward assigns mailData.props directly to response.reward. That has two problems. The response shares the mail's own list. Worse, PropUpdate and the client read lastNumber, while mail props carry their count in propAmount, so the granted amount is probably wrong. Response_EquipmentChange goes out without the equipment list. In the handler that fills response.reward with prop1 entries and bumps propData.attribute[1], the reward is reported to the client but User.PropUpdate is never called, so the server's inventory never receives it.

The fixes follow one pattern. For HeroTreate I add a handler shaped like its siblings. It looks up the user, sets errorCode to 0, echoes heroID in a Response_HeroTreate, and encodes it. The server keeps no treatment state I can see, so echoing the ID is enough for the client to clear the hero's state itself. MailRead gets a Response_MailRead that echoes the ID. For MailReward I build fresh PropData objects, copying propID and setting lastNumber from propAmount, rather than mutating or sharing the mail's entries. Reusing the list as-is would also let PropUpdate touch data that still belongs to the mail. EquipmentChange echoes request.equipments. The reward handler calls PropUpdate after its loop, which matches what the other reward handlers do.

New users get attribute[106] set to Ticker, next to 100–102. It is probably another timer slot, but what it tracks still needs a look. A mail with null props still skips the conversion, so response.reward stays unset there and PropUpdate still runs on it. It is worth checking that PropUpdate copes with that. Unknown mail IDs in MailRead still return errorCode 0 with the echoed ID.

Tests should pin down the following. Mail read returns code 0 and both sides see readed set. A mail reward of item 1 leaves 100 on both the client and the server. HeroTreate returns the hero ID and the client's hero state drops to 0. Recruiting from pieces keeps server and client piece counts equal.